On the platform (passport) login, a new player sees the game server panel with the server name but cannot go further. The passport login holds back the game login for new players, so the panel's start button must send that login and let the player into the game.

Today PwseverSelect only fills SeverName from the passport's GS_NAME and has nothing behind its start button. The passport login keeps the game login form for a new player (ArcSDKAndriod.loginform) instead of sending it, so no step ever sends it and the new player is stuck on this panel. I add an OnClickStart handler that sends that form to login.php?do=mpLogin through HttpClient.Instance.Request and hands the reply to ArcSDKAndriod's OnLogin. Reusing OnLogin, rather than writing a separate reply handler here, keeps a single path into the rest of the login. Probably that path leads into the update step and the main hub. I also update the class summary to say the panel is where a new player enters.

If the passport login never kept a form, loginform is null and the button does nothing rather than sending an empty request. I still need to check that the button's click message is actually wired to OnClickStart. I also need to check whether loginform should be cleared after use, or whether a second click should be blocked, so the login is not sent twice. A test should pin down three things: with a kept form, a click sends exactly that form to mpLogin and OnLogin handles the reply; with no form, nothing is sent; and the server name still shows.